The controller models call the same operations under different names: adding access points (plural in one model, singular in another), fetching ID data configurations, and adding to or removing from the REX enabler profile. The wanted outcome is one consistent set of names across models, with no change in behaviour.

In this model, when there are no doors, the code registers the empty access-point set with AddAccessPoints and then calls RemoveFromRexEnablerProfile with an empty array. When no card formats are configured, it falls back to GetIdDataConfigurations. After the door loop, it calls AddAccessPoints and then AddToRexEnablerProfile without awaiting it. The other controller model does the same work under different names: AddAccessPoint in the singular, plus the same REX and ID-data helpers. I am settling on AddAccessControllerAsync, GetIdDataConfigurationAsync, EnableAccessPoints and DisableAccessPoints. The add and ID-data calls get the Async suffix, and the REX calls read as what they do to the access points, not how they do it.

This is a rename, not a redesign. DisableAccessPoints stays un-awaited, as AddToRexEnablerProfile was. The order after AddAccessControllerAsync and the empty-array call in the no-doors branch also stay as they are. The definitions of these helpers, and any other callers, probably sit in shared code and need the same renames so everything compiles. Tests should confirm the old behaviour is kept: no doors still clears the REX profile with an empty set, an empty card-format list still falls back to the configuration lookup, and a failure while adding access points still skips the REX step.